Changing a cartridge's starting location in the editor cannot be undone. Other edits to the cartridge can be reverted with undo, but setting, moving or clearing the StartingLocation is not recorded in undo history, so undo silently skips it. Changes to the starting location should be undoable and redoable just like the cartridge's other editable properties, so users can recover from a mistaken edit.

On WigoCartridge, StartingLocationProperty is registered with a PropertyMetadata that has only a null default and no change callback. So when the value changes, nothing tells the undo system. UndoManager.DependencyPropertyChanged already exists as a static callback that matches the PropertyChangedCallback signature, and it is probably how other undoable properties report their edits. The smallest fix is to pass it as the change callback, keeping the null default. I prefer this to recording undo entries by hand in the location editor, because the callback fires no matter where the value is set from: bindings, dialogs or code.

The nearby properties in this block, such as StartingLocationDescription, Version and Company, also register with no callback. Whether they should be undoable still needs a look, but this task covers only the starting location. The value is a nullable WigoCoordinate, so clearing it back to null must also be recorded, and undo has to restore the earlier coordinate. Whether undo works correctly on a null value depends on UndoManager and should be checked. A test should set a coordinate, change it, undo back to the first value, undo again back to null, then redo. It should also confirm that applying an undo does not itself add a new undo entry.